The bank barcode printed on invoices is sometimes unreadable. When the Code 128 check value works out to 100, 101 or 102, the symbol printed in the check position is the one for the digit pair 10, so the check character is wrong and a scanner or bank app rejects the whole code. It depends on the account, amount, reference and due date, so it looks random to customers. Every combination should produce a barcode with the correct check character, so that payers can always scan the code instead of typing the details by hand.

The check value in the barcode routine is Vertkoodi modulo 103. It is turned into text and appended to sKoodi as a two-character pair, and the later loop maps each pair to an 11-module pattern. Values under 10 get a leading zero and values 10 to 99 are appended as they are. For 100 and up, the code takes the first two characters of the number's text. For 100, 101 and 102 that is always "10", so the loop draws the pattern for value 10 in the check position. The checksum is then wrong for roughly three in every 103 barcodes.

Values 100 to 102 have no digit pair in code set C, so the pair-based table cannot represent them as digits. I want to keep the two-character slicing of sKoodi intact, because the loop steps `a` by 2 and every other pair depends on that. So I'll encode these values as two-character tokens that cannot clash with digits: "X" followed by the value minus 100. I'll add table entries for X0, X1 and X2 with the Code 128 patterns for symbol values 100, 101 and 102. Rewriting the table around numeric values would be cleaner, but it is a much larger change to a long if-chain for little benefit. There is an existing entry for koodi "0" that uses the same pattern as value 100. It is unclear when a lone "0" can occur, so I'll leave it alone.

Only the check position can produce these values, because data pairs always come from two decimal digits, so the new tokens cannot appear anywhere else. The modulus can only be 0 to 102, which means the three new entries cover the whole gap. In the pen setup I'm also setting Pen_ohut's width directly from the literal, as PenBlueOhut already does, and no longer reassigning `paksuus`. I still need to check that nothing later reads `paksuus` expecting the reassigned value.

A test should search references, with a fixed account, amount and due date, until it finds one whose check value is 100 or more. It should then render the barcode onto a bitmap scaled wide enough to sample each module at its middle. It should read back the module string for start, data pairs, check and stop, and assert that the check symbol's pattern matches the one for the computed value, not the pattern for 10.